Exported pan/crop keyframes come out wrong on machines whose regional settings use a comma as the decimal separator. The anchor offsets and rotation angles get written as values like "12,50", which breaks the space-separated "x y" pair and is not a valid number for whatever reads the file. Numeric output should be the same on every system locale.

In the keyframe loop, the anchor value is built with String.Format from (-resultX) and (-resultY), each formatted as "0.00". The rotation is angle * 57.2957795 (radians to degrees) turned into a string with a plain ToString(). Both calls use the current thread culture. On a locale such as German or French, the decimal point becomes a comma. The anchor string then reads something like "-12,34 5,67", and a reader that expects invariant numbers will misparse it or reject it. The position keyframe passes the integers 0 and 0, so it is not affected.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the "0.00" format. I choose that over changing the thread culture globally, because that would have side effects on the UI and other code. The file probably needs a using for System.Globalization if it does not already have one. Other numeric writes elsewhere in this exporter still need a look for the same problem. A test should set the current culture to de-DE, export a rotated keyframe, and check that the anchor and rotation strings use '.' as the decimal separator.